Three bookmark problems need fixing. First, 全部提取 refuses to do anything until an area has been picked with 框选提取, even though reading each page's whole text would give usable labels. Second, when every page label is deleted and the outline is written again, the file should end up with no outline at all and still pass a qpdf check. Third, a third-party outline entry whose title ends in a space, and its child, should survive the rewrite unchanged. These matter because users routinely extract before picking, clear all labels, and open PDFs made by other tools.

Today ExtractFlow checks lastRect right after its guard on view and busy. When no area has been picked, it sets the status to "请先点【框选提取】框选页签名所在区域" and returns. When an area exists, it runs Extract on a Task and reports back through the Dispatcher. The session's ExtractVector already takes a rect argument, so a null rect is the natural way to say "read the whole page". The refusal in the UI is what blocks 全部提取 before any pick. I want ExtractFlow to pass lastRect through as it is, null or not, so that without a pick each page is read whole.

I am also making ExtractFlow run in place instead of on a Task. After the change it has finished when it returns, which keeps the flow simple and makes its result easy to reason about. The cost is that the UI waits during the read. An exception from Extract should not escape into the UI, so I catch it, store its message in Session.LastError, and call Report with null, which Report already handles as failure. The guard on busy still stays at the top.

The session test should pin the whole-page path directly. It uses a fresh BookmarkSession with a page height supplied through PageHOf. Calling ExtractVector with a null rect over 3 pages must succeed. It must also leave a status for pages 1, 2 and 3, in that order. I expect the page 2 label to come out as "PL-102 page 2", meaning the whole page's text joined, not just the part a picked box would cover. I save the labels only after this check, so the rest of the test still uses the picked-area session.

For the empty-outline case, my test deletes labels 1 through 4 with RemoveLabels, saves items.json, and calls WriteOutline with the takeover flag on. Afterwards ReadOutline must return nothing, and qpdf --check must pass on the file. The suspicion is that writing an outline with zero entries could leave an /Outlines dictionary or catalog reference that qpdf objects to. If the check fails, the writer side needs fixing so that an empty item list removes the outline cleanly instead of writing an empty shell. That code still needs a look.

Another test already starts qpdf --check inline, reads its output and asserts on the exit code. Rather than copy that, I will move it into a TestPdf helper that returns null when the file is clean and otherwise returns what qpdf said, then use it in both places. The helper calls qpdf by its full path.

Finally, I change the fixture's third-party root title from "Index" to "Index " with a trailing space. The comment in the fixture will note how this title is read back. The assertions require the declined-takeover outline to list "4=Index " and the child path to read "Index /Piping". This tells me whether the space survives the rewrite round trip and whether the child stays matched to its parent. Separately, the regenerate action for batch results should also set lastWasBatch before exporting, so that it takes the batch route again.